The visitor methods ForEachOfType and ForEachPropertyBagOfType take a delegate type named `jar<T>`. That name says nothing about its role as a per-item callback, so callers and readers have to guess. The delegate type should have a descriptive name that makes its purpose clear at every call site.

ForEachOfType walks the elements, keeps a visitedList so each distinct definition is visited once, and stops when the visitor returns true. ForEachPropertyBagOfType walks the elements directly with no deduplication and uses the same early-stop convention. Both take a `jar<T>`. Where that name comes from is unclear, and it does not say that this is a callback returning a stop flag. I am renaming the delegate to ItemVisitor<T> so the parameter type matches what the doc comments describe. I am keeping its shape, which is one item of T in and a bool out meaning "stop". That way the method bodies and the constraints on T do not change.

The delegate's declaration probably lives elsewhere. It has to be renamed there, and every other reference to `jar` across the project has to be updated, including lambdas passed here and any explicit delegate constructions. This is a pure rename, so it needs no new behavior test. The existing tests for deduplication and early stop should still pass once the code compiles.